When a layout uses right or centred alignment with a fixed length on its main axis (`restrictHeight` or `restrictWidth`), the size computed for the cross axis is wrong. It only reflects the child's own width or height and ignores where the child starts, so the leading padding is probably lost.

A vertical right or centred layout should come out as wide as its child plus left and right padding. A horizontal one should come out as tall as its child plus top and bottom padding. The same already holds for the other alignment paths.

In the two accumulation loops of the layout code (probably the right-aligned and the centred paths), the cross-axis maximum is tracked from the child's size alone: `maxX = d.size.width` for vertical and `maxY = d.size.height` for horizontal. The running position is `x`/`y` in one loop and `contentWidth`/`contentHeight` in the other, and it already includes the starting offset, presumably the leading padding. The maximum ignores that offset. So a container with `matchChildWidth` or `matchChildHeight` probably ends up short by the leading padding on the cross axis.

I want the maximum to be the far edge of the child, not its size. That means comparing against and storing `x + d.size.width` (or `contentWidth + d.size.width`), and the same for heights. I'm not adding padding separately after the fact, because the offset is already in the running position and using it is consistent with how the main axis is measured. Both loops need the identical change.

The test should lay out one 40×20 box under both `right` and `center`:
- vertically, with `restrictHeight` 100 and `matchChildWidth`, assert the width is 1 + 40 + 3;
- horizontally, with `restrictWidth` 100 and `matchChildHeight`, assert the height is 2 + 20 + 4.

This uses the same padding as the existing column and row assertions, so the expected numbers line up with them.